The method in the DotNettyFrom.db layer that reads one WvBean row from the OLE DB connection is harder to read than it should be. It declares eleven local variables with placeholder defaults, fills each from the reader, and then copies each one onto the bean. It also creates an OleDbDataAdapter that is never used. Please tidy this method so the mapping from reader columns to WvBean properties is direct and easy to follow. It is part of a wider cleanup across the project. The result must be the same: the same column order and types, the same empty-string handling through CheckUtil, and only the first row.

Right now the read loop creates a new WvBean for each row. It declares locals such as id, my_index, myId, idInfo and protocol_no with dummy initial values, then fills them from cdr.GetInt32 or cdr.GetString at ordinals 0 through 10. It runs every string column except ordinal 2 through CheckUtil.StringIsEmpty, copies all eleven values onto wb, and breaks after the first row. The initial values are always overwritten before use, so they add nothing. The OleDbDataAdapter built from cmd is never referenced; it is only constructed and dropped.

My plan is to assign straight from the reader to the bean's properties. Ordinals 0, 1 and 10 go to id, index and protocolNo. Ordinal 2 goes to myId without CheckUtil, as it does now. Ordinals 3 to 9 go through CheckUtil.StringIsEmpty into idInfo, len, mode, desp, defaultValue, userValue and remark. I also drop the unused adapter. I'm keeping the break after the first row, the per-row construction of WvBean, and the using blocks around the command and the reader. I'm not switching to a DataAdapter/DataTable fill or to name-based column access, because either one would change behaviour and the purpose here is only readability. Ordinal access has to stay matched to the column order of the SQL. Keeping the using blocks unchanged doesn't alter how the reader or command are disposed.

I'm taking the edge cases over as they are. If a column is DBNull, GetString and GetInt32 throw just as they do now, and I'm not adding null checks in this pass. If there are no rows, wb keeps whatever it had before the loop, which I should still check in the surrounding code. A good test would read a known row and assert that all eleven properties match, including a column that CheckUtil normalises. A second test would check that with several matching rows only the first one is returned. The related edits elsewhere, such as simplifying boolean comparisons and ToString calls in the UI, are the same kind of cleanup and need no coordination here.